Network commands pass their message IDs to the base class as bare integer literals. For example, DeepScanCommand sends 29. These magic numbers are hard to read and easy to get wrong. Each command should name its message ID from a single shared definition so that IDs stay consistent and searchable across the client.

DeepScanCommand currently calls base(29) and then fills Request.BaseId from AccountSystem. The 29 means nothing on its own. It is only explained by the summary comment, and nothing checks it against the other commands or the server's numbering. Many sibling commands follow the same pattern, such as ScanVeinsCommand with 28 and ScanInfoQueryCommand with 118. The fix is to replace each literal with a named member of the GameCommands enum from Com.Elroria.Millennium.Protobuf, cast to int because the ClientServerCommand constructor takes an int. For this file that means GameCommands.DeepScan, plus the using for that namespace.

I'm not changing the base constructor to take the enum. That would touch every subclass and the core network layer in one go, and the cast keeps the change local. The edge case is the value itself. GameCommands.DeepScan must equal 29, or the client will send the wrong message. A test should assert that each enum member's integer matches the old literal for every command. The summary comment still says "message 29", so it probably needs updating too.